In RaceResultsComparer.Compare, the two casted results are named yPlayer1 and yPlayer2. The names are misleading: the first one comes from x, not y. That makes the -1 "unset time sorts last" logic hard to check. Give them names that match their parameters, with sorting behaviour unchanged.

Compare casts x and y to RaceResults and orders them by time. A time of -1 is treated as unset and always goes last. It returns -1 when x has a real time that is either smaller than y's or y's is -1. It returns 1 in the mirror case, and 0 otherwise. The logic is fine, but the locals are called yPlayer1 and yPlayer2, so the one built from x carries a "y" prefix. Anyone checking the asymmetric -1 conditions has to keep translating back to the parameters, which is exactly where an ordering mistake could hide.

I'm renaming them raceResultsX and raceResultsY so each name points at its parameter. I'm not restructuring the conditions or switching to a typed IComparer<RaceResults>, because that would widen the change beyond a readability fix. The conditions themselves stay the same. A quick test worth pinning: two unset times compare equal, an unset time sorts after any real time in both argument orders, and equal real times return 0.